Trophies won through non-joke ceremony awards are lumped together with ordinary trophies, so the ranking cannot tell them apart from trophies earned in the match itself. They should count as bonus trophies. The award resolver must also follow the renamed "every tied leader wins" tie rule.

Right now the resolver picks the trophy kind per award: a joke award gives TrophyKind.Joke and any other gives TrophyKind.Trophy. When several leaders share the top value, it hands the award to all of them if the tie rule is AwardTieRule.All. The end-of-match enums are being regrouped. TrophyKind now separates Main (earned in the match), Bonus (non-joke ceremony awards), Joke and Champion. The tie-break criteria also split Main from Bonus, so award trophies must land in Bonus for that split to mean anything. The "everyone wins" tie rule is now called Shared, and AwardRules defaults to it.

I only swap the two references. The rest of the logic stays as it is: a single leader still wins outright, NoAward still skips the award, and any other value still goes to the tiebreak. The tie rule is stored by name, so saved settings that hold "All" probably need a look. Tests should check that non-joke awards grant Bonus and joke awards grant Joke. They should also check that a tie under the default rule gives the award to every leader.